The add-new-custom-column dialog in the database controls is never registered with Prism's dialog system, so it cannot be opened by name. Several modules use these controls, and the registration must happen exactly once, however many of them start up.

Today DatabaseControlsTool has only a private static _isRegistered flag and no registration entry point. AddNewCustomColumnDialog and AddNewColumnViewModel exist, but nothing maps them to a dialog name. I want a public static method that takes an IContainerRegistry. Each module calls it from its own RegisterTypes. The method checks _isRegistered, returns early if it is set, and otherwise sets it and calls RegisterDialog under DialogNames.AddNewCustomColumnDialog. Keeping the guard in the shared tool means each module needs no coordination with the others. The flag is not thread-safe, but Prism module initialisation probably runs on one thread.

One edge case: the flag is static, so in a process with more than one container only the first container gets the dialog. Each calling module still needs the call added. A test should check that calling the method twice registers the dialog only once.